In the rank-position score, the local variable names don't match what they count. `top1` holds the top-3 count, `top10` holds ranks 4–10, and `top20` holds ranks 11–20. The names should describe the actual bands, so readers don't misread the weighting. Behaviour must stay exactly the same.

Right now the method returns 0 when the rank is null or `KeywordCount` is not positive. Otherwise it splits the cumulative counts into disjoint bands. `Top3Count` is the first band, `Top10Count` minus `Top3Count` is the second, and `Top20Count` minus `Top10Count` is the third. The bands are weighted 100, 65 and 35, divided by `KeywordCount`, clamped to 0–100 and rounded to one decimal. The comment already describes the bands as top 3, ranks 4–10 and ranks 11–20. The names `top1`, `top10` and `top20` contradict that and suggest cumulative buckets, which is how someone could end up double-counting.

I'll rename them to `top3`, `ranks4To10` and `ranks11To20` and change nothing in the arithmetic. This fits the naming cleanup in the other analyzers. The behaviour is unchanged, so the comment's example should still hold as a test: 10 keywords with 2/5/7 in top 3/10/20 gives 46.5. The tests should also cover that a null rank and a zero keyword count both return 0.